The Host console tool drives the bricks with the verbs service, get, set, encode and decode, but it cannot put any user interface on screen. The ATV320 drive grid panel, the AntiJam panel, and the dialog boxes for protection relock, transfer rights and compatibility can only be checked through code. I want a `show` verb that takes a panel or dialog id plus optional arguments. For the grid panel, the optional argument is the data set, defaulting to RAM. Panels should open in a window. For dialog boxes, the tool should print what the dialog returns. The usage line should list `show`.

Today the verb switch in Program handles service, get, set, encode and decode, and the usage text lists only those five. HostSetup keeps an empty SystemDeviceServices array and placeholder comments where the 007 and 011 services and dialogs are meant to go. The panel and dialog wiring now lives in separate setup classes: GridPanelSetup, AntiJamSetup and ProtectionAndSystemSetup. So HostSetup calls ProtectionAndSystemSetup.Register(this) and drops its own placeholders. ProtectionAndSystemSetup has a private copy of AddDeviceService. I'd rather make HostSetup.AddDeviceService internal and delete that copy than keep two copies of the Activator code.

For `show` I don't want to add a separate verb for each panel. I match a[0] against the PanelId of GridPanelSetup and of AntiJamSetup. A match builds a Form and runs it with Application.Run, and the verb returns true once the window closes. The grid panel takes its data set from a[1], or "RAM" when that is missing. Any other id goes to host.Functions.DisplayComplexDialogBox, with data from ProtectionAndSystemSetup.DialogData(host, a[0], the remaining args), and the result is printed with Format. That keeps the dialog path generic for every registered dialog box id. When `show` has no id it breaks out, the same as the other verbs with too few arguments. I still need to check that Application.Run works on the console's main thread; it probably needs STA.

A test should check three things. A dialog id prints "id -> result". An unknown id still reaches DisplayComplexDialogBox and doesn't crash. When DriveModelsRefusal is set, drive services are skipped with the message while system services still register.